When the age (birthday) schedule update is sent, the child's current date should not change. The character data that comes back should carry the day it is, so the calendar stays on that day instead of jumping to another date.

The test already advances the schedule until the child's curDate is 15 March 1210 and the status label reads "15". Then sendDayIndex with dwDayIndex 0 moves it to 2 January. Between those two steps nothing checks what an age update does to the date. The age update probably answers with a full character record, and the client copies that record's date into curDate. If the record's date is left at a default or an older value, the birthday quietly moves the calendar. I would rather have the age update's character carry the day's date than make the client ignore the date in that packet. That keeps the handler treating every character record the same way. The responder for this packet still needs a look.

I'll extend this test. After the wait on the 15th, it calls Managers.Packet.sendScheduleUpdateAge, waits 0.3, and asserts that curDate is still 15 March 1210. The following sendDayIndex step and its 2 January assertion stay as they are. They also confirm that the age update leaves nothing behind that gets in the way of a later day-index change.